Each call to the Android screen-name tracking method creates new Java class and object references for the plugin class, UnityPlayer and the current activity, and never releases them. Screens are tracked often, so these JNI references pile up. Each call should release what it acquires.

Right now ScreenName builds an AndroidJavaClass for the analytics plugin, another for com.unity3d.player.UnityPlayer, and fetches currentActivity as an AndroidJavaObject. It then calls the static ScreenName with the activity and the name. None of these wrappers is disposed, so their underlying JNI references are freed only when the finalizer happens to run. Over many screen changes that can exhaust the local or global reference table. The doc comment already says nothing is cached between calls, so the fix is not to cache these objects. The fix is to release them deterministically.

I'll put all three in nested using blocks around the log and the CallStatic. That way they are disposed even if the call throws, and the activity wrapper is released along with the classes. Disposing the activity wrapper drops only our reference, not the activity itself. Caching in static fields would avoid re-creating the wrappers, but it would break the comment's contract and raise lifetime questions. Other plugin methods in this file probably follow the same pattern and need a look. A test, if one is possible off-device, should confirm that repeated calls still forward the activity and the name.